When an entity starts a new route request while an earlier one is still in force, the guard that should catch this checks whether the entity has a pending run-ending process. That is not the same thing. It misses real overlapping requests and can fire when there is no prior request at all. The resulting error also names a process instead of the routing group that holds the earlier request. The "prior route request still pending" error should fire exactly when an earlier request is active, and it should name that routing group.

Right now the route request start path calls SetReleased(false) and then tests AssociatedObject().RunOnRunEndingProcess() != null. If that is set, it reports ErrorRouteRequestPriorRouteRequestStillPendingException and uses that process's HierarchicalName in the message. Otherwise it records Location() through SetTransferSource. The check and the record use two unrelated pieces of state. Nothing the request writes is ever read back by the guard, so the guard cannot tell whether a route request is really pending.

My fix is to give the traveling entity one slot for the routing group whose request it is following. The start path reads that slot for the check and writes Location() into it on success. The error message then takes the group's HierarchicalName. I could keep SetTransferSource and compare it against null instead, but "transfer source" does not say what the value means, so I'll name the slot after the routing group. Every place that clears it has to move with it. Two of those are in this file: the successful transfer path, where SetTransferring(true) is followed by clearing the slot, and the path that ends the constraint record and requeues the request through RequeueRouteRequest. Other callers of SetTransferSource and RunOnRunEndingProcess still need a look so that no reader or writer is left on the old state.

Tests should cover four cases. Two back-to-back requests on one entity should report the error and name the first group. A request made after a completed transfer should raise no error, and so should one made after the requeue path. An entity that has a run-ending process but no active request should no longer trigger the error.